When I add an end-of-route notification recipient, choose Italy (+39) in the dialog and type an Italian mobile without its country code, such as "347 123 4567", the number does not keep the Italian code. Its leading "34" looks like the Spanish code, so it is probably read as a Spanish number. The SMS would then go to the wrong number. The country I pick should always decide the code, so this recipient is saved and published as +393471234567, in order after the existing ones.

The recipient dialog has a name, a phone field and a single country combo box. The saved number is a normalised international string such as +33611223344. My guess is that the normalisation looks at the typed digits first and treats them as already international whenever they begin with a known calling code. Only if that fails does it fall back to the selected country. A national Italian mobile starts with 3, and many start with 34, so that check catches it as Spain and the user's choice is ignored. The order of precedence is backwards.

I want an explicit international marker, a leading "+" or "00", to be the only thing that makes the typed digits carry their own code. Bare digits should always take the code of the country chosen in the combo box. A lookup table of "ambiguous" prefixes is not the way: calling codes overlap with national numbering plans in too many countries to list. I also need to check that French numbers typed with their leading 0 still come out as before, since the existing recipients depend on it.

The existing alerts test is the right place to pin this down. After the French recipients, it should add "Guide" with "347 123 4567" and the +39 entry selected, then save. The active recipients row should read "Guide|+393471234567|SMS|3", and the runtime config's endRouteNotification should list three recipients. The delete after save still acts on the rebuilt list, so the in-memory names become Club and Guide.